The tutorial play-through test only checks that the game has reached the fight room. The fight room now has enemies that hit the hero at intervals, except while the tutorial is teaching. The test should prove the tutorial is safe: after a longer wait in the fight room during teaching, the hero must still have full health.

The tutorial test presses Return and UpArrow and checks that the target moves to "Skill0", since no pet is taken along. It then waits 200 frames and asserts that curGameMode is RunAttack. The chapter manager now has enemies deal enemyAttack every enemyAttackInterval seconds in RunAttack, Attack and AttackEndless. It skips this while teachPanel.isTeaching is set, resetting the timer each such frame. Nothing in this test checks that skip. A regression that hurts the hero during the skill lesson would pass unnoticed, and idling long enough would kill the hero. The chapter manager's comment says that is roughly ten seconds.

I am raising the wait from 200 to 600 frames. That keeps the hero in the fight room well past several attack intervals while the tutorial waits on the skill prompt. I still check RunAttack, then check that Player.self.curHp equals maxHp. Checking health directly is better than checking that the hero is not dead, because a single hit would not kill. I also extend the comment so the reason for the longer wait is clear. The later skill presses stay the same.